A lookup table control created with a given number of points has a spinner that does not start from that number. Clicking the spinner should step the point count up or down from the count the table was built with, not from an unrelated starting value.

The LookUpTableCTRL constructor runs InitializeComponent, stores numberofpoints in _numValues, and fills the values array with ones. It never tells mySpinText1 what the current count is, so the spinner keeps whatever initial value it had. The first click on it therefore works from that value, and the table probably jumps to a size that has nothing to do with the one it was built with. The fix is to set mySpinText1.SetInitialValue to numberofpoints right after the values array is allocated, in the constructor. That keeps the spinner and _numValues in step from the start. I prefer this to changing the spinner's default, because the default cannot know each table's size.

The test builds a table with 65 points and hosts it in a form. It sends a mouse down on the spinner and queues a mouse up with BeginInvoke, probably because the down handler blocks until the up arrives. Both use the point (10, 5), which I expect is the increment zone. The test then checks that Values holds 66 entries, all 1.0. That shows the step went up by one from 65. It also shows the new entry is 1.0, which probably comes from the existing resize logic.